Three methods in the script editor use cryptic local names: `cs` for the saved checkpoint list, `p` for the randomly picked lightmap index, and `ps` for the sentences a dialogue splits into. Anyone reading the checkpoint restore, the random-lightmap switch, or the dialogue chunking has to stop and work out what each one holds. Give these locals names that say what they contain, so the code reads clearly next to its comments. This is a readability cleanup only. Checkpoint selection, lightmap choice, battery cost, and dialogue chunk boundaries must all behave exactly as they do now.

Three short names slow down reading in this class. The checkpoint branch fetches the current level's data through `PlayerBinaryDataManager.GetLevelData(...)` and stores its `Checkpoints` list in `cs`. It then takes the last element with `cs[cs.Count - 1]`. `SwitchToRandomLM` draws an index with `Utils.RandomRange(0, Lightmaps.Count-1)` into `p`. It passes `p` to `LoadLM` and uses it to check whether that lightmap's type is `Night`, which costs one battery through `TakeBatteries(1)`. The dialogue splitter puts `phraseparser.Split(output)` into `ps` and walks it while packing sentences into a `StringBuilder` against `maxlength`.

The comments around the checkpoint and dialogue spots already speak of "the saved list" and "sentences", but the code never uses those words. I'll rename `cs` to `checkpoints`, `p` to `lightmap`, and `ps` to `sentences`. I considered pulling the repeated `Singleton<Lightmap_Controller>.GetInstance()` into a local, or extracting the chunking loop into its own method, which the code's shape invites. I'm leaving both alone. They go beyond a rename, and keeping this change to names makes it easy to confirm nothing behaves differently. `lightmap` holds an index, not a lightmap object, which is slightly loose. It still reads far better than `p` and matches how the index is used.

Every use of each local has to change with it, or the code won't compile. For the checkpoints that means the declaration, the `Count` access and the indexer. For the lightmap it means the declaration, the `LoadLM` argument and the `Lightmaps[...]` lookup. For the sentences it means the declaration, the loop bound, the length check, and both `Append` calls: the one for an oversized single sentence and the normal one followed by a space. I should confirm that no other local or field in these scopes already uses the new names. `checkpoints` or `sentences` could otherwise shadow something or clash with it. These are method locals, so nothing outside the methods needs to change.

Behaviour stays the same. The last saved checkpoint still wins regardless of its ID. The random range bounds are unchanged. The `>= maxlength` comparison and the `builder.Length == 0` special case are untouched, so chunk boundaries fall exactly where they did. One thing I notice but won't touch: `cs[cs.Count - 1]` on an empty list would throw. Whether an empty list can reach that point depends on the caller's guard, which isn't part of this rename.

Since this is purely a rename, a successful build is the main check. If the dialogue splitting has tests, they should still produce identical chunks. The comment's example is useful here: sentences of 200, 150 and 50 characters should give a first chunk of 201 and a second of 202. A sentence of 300 or more characters should still become its own chunk without a trailing space.